When a user's account is deleted on another device, a phone that still holds a saved login whose token is due for renewal should not keep behaving as signed in. On its next start the app should notice that the renewal is refused, drop the stored login, and return to the startup screen. This scenario needs test coverage so the behaviour cannot regress unnoticed.

The test class already drives a hosted app through helpers such as Run, SignIn and Restart, and it can inspect Host.CurrentPage and the secure store. What I still need to confirm is what the startup path does when a saved LoginData is older than its renewal threshold and the server refuses to renew it. The app should clear SETTING_LOGIN_DATA and land on StartupView. It must not keep the stale token around or get stuck on a signed-in page. I'll check the renewal code while writing this test, because the test may expose that gap.

To reproduce the situation without a second app instance, I'll use a plain HttpClient carrying the user's bearer token and post the password to WEB_API_POST_ME_DELETEACCOUNT. I'll assert the reply is "true" so the setup itself is verified. Then I'll backdate CreatedAt by two hours, which I expect is past the renewal window, save it, and restart. The test should pin down both outcomes: the current page is StartupView, and the stored login reads back as null.